Localization resource keys across the app follow several conventions at once: dotted keys like "Catalog.StateNotVerified", unseparated ones like "ConstructorNoGlass", and prefixes such as "Cat_" or "F_". Keys should follow one consistent underscore-separated scheme so the resource files stay navigable and missing keys are easier to spot.

RuleRow builds its display strings through the indexer on loc. StateText is empty for a verified rule and otherwise reads "Catalog.StateNotVerified". TargetText reads "Catalog.TargetWholeOpening" when there is no TargetProfileId and ProfileRuleValidator.TargetOptional allows that for the kind; otherwise it falls back to Name(profiles, ...). Under the unified scheme these become "Rule_Unverified" and "Rule_WholeOpening". KindText goes through loc.EnumText and needs no change here. The conditions stay exactly as they are. Only the key strings change.

The risk is a key that exists in code but not in the resources, or the reverse. So the resource files need their entries renamed in step with the code, and probably every language, not just the default. Other view models are being renamed the same way. Validation field names there move to nameof(...) so they match the property names. A useful test is to check that every key the code asks for resolves to a non-empty string in each culture. For RuleRow in particular, the test should cover an unverified rule and a target-optional rule with no target, and check that both show translated text rather than a missing-key marker.